The client-account subscription table has no group name today. The GroupName getter returns nothing, so the subscription does not say which item it targets. It needs a group name that identifies the subscribed account. Without one, the server cannot route updates for that account.

Right now GroupName on this account table is a bare auto-property with no setter. Nothing ever assigns it, so it is always null, even though the constructor stores _clientAccountId. The price table has the same gap, and I am giving it a name of the form prefix-dot-market-id. For consistency, the account table should follow the same rule and build the name from the shared SubscriptionConstants.ItemNamePrefix and _clientAccountId. I am computing the name in the getter instead of storing it in a field. That way it cannot drift from the id, and the NoInlining attribute on the accessor stays as it is.

This needs the Constants namespace imported. I should check that ItemNamePrefix is the prefix this account channel expects, and not one meant only for prices. A test should build the table with a known account id and assert that GroupName is the prefix, a dot, then that id.